The translator calls used when emitting plot code have misleading names. One records the plot's number but reads as if it stored a source line number, and the plot-style flag is called "new", which will date badly. Rename them clearly without changing the generated C++.

Right now NodeTranslate marks the translator with SetNewPlot(true) and then passes PlotNumber to AddPlotLineNumber. The value is the plot's index. The same number builds strPlotNumberString and the default "plot{N}" name given to SetName, so calling it a line number misleads anyone reading the translator. "New plot" only means the newer plot style, and it stops meaning anything once a later style appears. I am renaming these to SetPlotV2 and AddPlotNumber. I considered keeping the old names as thin wrappers, but two names for one operation would leave the confusion in place, so I am doing a straight rename.

Beyond this node, the IELTranslator declarations and every implementation need the same rename. Other plot-generating nodes, probably including the GeneratPlot path mentioned in the comment, still need a check for callers. The compiler will flag any caller I miss. Behaviour must not change. A test should translate a script with several plots, including one without a title, and confirm the emitted C++ is identical to what it produces today.